When a hero dies with a skill or item aimed but not yet cast, the aim is only dropped if the player later tries to cast while the hero is dead. If the hero was walking toward a far enemy it had aimed at, the skill can keep waiting for range through death. After the respawn, the next press of that slot may not aim as it should, and errors can show up along the way. A skill or item aimed at death should fail at once on every peer, so the hero comes back clean and its next press aims.

Right now the only place a dead hero's aimed skill fails is the cast handler. When the behaviour FSM is in "Dead", it calls FailSKill on currentSkill and returns. So failing depends on something trying to cast after death. A plain aim with a tap afterwards gets cleaned up. A hero in "ChaseSkill", walking toward an out-of-range target, never reaches a cast. Its skill stays in Anticipation, and NetSkillPosition keeps isOutOfRange set and waits for range. Also, only currentSkill is handled, never another aimed slot or item.

I'll fail the aim at the moment of death instead. I'll add a "ZeroHP" handler that gets the hero's NetSkillController. For each of the four skill slots and five item slots in Anticipation, it calls FailSKill. ZeroHP reaches every peer, so they all drop the aim together. Heroes without a controller are skipped. The Dead branch of the cast handler then only returns, with its comment saying the aim already failed at death. The other side is NetSkillPosition.ResetScript, which needs to clear isOutOfRange along with target and parent. Otherwise a failed skill keeps waiting for range. I still need to check that FailSKill actually leads to ResetScript and that calling it from the death event is fine on every peer.

The test becomes a theory that runs both the plain aim and the walking case. An enemy is placed far off so the tap puts the hero in "ChaseSkill". Before the kill it captures the console, then waits for the respawn at the spawn point in Idle and asserts no "Exception" was logged. Then it presses the slot again and checks that the hero is in "Skill Anticipation" after a fixed run.